The updater client has two weak spots in how it talks to the server. It builds the version-check URL with the raw project name, so names containing spaces, ampersands or other reserved characters can produce a wrong query. It also crashes when a download response has no content type. Both cases should be handled cleanly instead of breaking the update.

In `GetLastVersion` the query string takes `project` as is. A name with `&`, `#`, `+` or spaces would split or corrupt the `project` parameter, so the server may look up the wrong project or none at all. I'll pass it through `Uri.EscapeDataString`. That encodes the value as a single data component, and it is the right choice over `EscapeUriString` because it also escapes `&` and `=`. Other places that build URLs with the project name, like the manifest and update request, probably need the same treatment, and I should check them.

In the download path, `response.Content.Headers.ContentType` can be null when the server sends no Content-Type header. Reading `.MediaType` on it then throws. With `?.`, a missing header simply fails the zip comparison and the code falls through to the non-zip branch. A test should use a name like "a b&c" and check the encoded query. It should also return a response with no Content-Type and confirm there is no exception.